Two modal dialogs in the patient diagnoses module are shown with ShowDialog and never disposed: the OPS search dialog and the permanent diagnoses selection dialog. A form shown modally is only hidden when it closes, so each use leaves a window and its handles alive until the garbage collector gets around to it. In long sessions where staff open these dialogs many times, this adds up. The dialogs should be released deterministically once the caller has read their result, with no change in behaviour.

Right now the OPS search path creates an OpsSearchDialog, calls ShowDialog with the owner, preselection, mandatory OPS list, the Zusatz flag and the allowed OPS, and then either copies otd.OpsKeys into the ref parameter existingOpsList and returns true, or returns false. The permanent diagnoses path builds a PermanentDiagnosesSelectionDialog from permanentDiagnoses, shows it on AppRuntime.MainWindow, and on OK takes pDiaDialog.Result. Neither dialog is ever disposed. In WinForms a modally shown form is not disposed when it closes, so each call leaks its native resources until finalization.

I will wrap each dialog in a using block and keep the existing logic inside it. I prefer this to calling Dispose explicitly after the branches. The OPS method returns from inside both branches, so an explicit call would have to be repeated or the returns restructured, and it would still be skipped if ShowDialog threw. The using block covers the early returns and exceptions alike. I keep the comments about the ref parameter and about the cancelled case leaving the list empty, because both still hold.

One edge case needs care. OpsKeys and Result are read before disposal, but the caller keeps the references afterwards. That is fine as long as these are ordinary lists and not tied to the form's controls, and I should confirm that in the two dialog classes. If either property were lazily built from a control, I would have to copy the data before the using block ends. A test should check that OK still returns true with the dialog's keys and cancel returns false. For the diagnoses path, cancel should leave the assignment list empty while the health record still reloads, and both dialogs should report IsDisposed afterwards.